Three bugs in the retail sales (BanLe) screen need fixing. Adding a new item from the lookup dialog does not select it in the item-code picker. The item list's periodic refresh misfires because elapsed time is measured wrongly, so after an hour and a minute nothing reloads. When saving fails, the progress bar stays open behind the error message. All three should behave as a user would expect.

There are three unrelated faults in this form. First, after the user creates a new VatTuHangHoa through the dialog, the code assigns its ID to txtMaHang.EditValue. The item-code picker the user actually sees is probably cmbMaHang, so the new item never becomes selected. I'll assign to cmbMaHang instead, but I still need to check that cmbMaHang's data source contains the new ID, which depends on when ReloadDanhMuc runs. Second, the reload check uses TimeSpan.Minutes, which is only the 0–59 minute component. An elapsed time of 1h01m gives 1, so the list doesn't reload even though it is stale. TotalMinutes measures the whole span: 4 minutes and 1h01m both reload, and 2 minutes does not. A test should pin down exactly those three cases.

Third, FrmProgressBar.FinishShowProgress is only called on the success path. Any exception, including a rethrown CustomException, jumps to the outer catch and leaves the bar open. I'll call FinishShowProgress in the catch before ShowAndLog, so the bar disappears before the error dialog appears. A finally block would also work, but the success path already closes the bar. Closing it in the catch keeps the order right. I should check that calling FinishShowProgress is harmless if the exception happened before the bar was shown. I'll also fix the comments so they describe the new behaviour.